The rendering-surface classes (BGRA byte, ARGB int, RGBA int, RGBA byte) are hard to read and maintain because their members have names unrelated to what they do. The fields holding a surface's width and height, the routine that allocates the pixel buffer, the one that makes a surface sharing another's buffer, the raw-pixel stream writer, the capacity check, the buffer swap and the flag for flattening onto white all have misleading names. Give them names that say what they do, consistently across the base class and every surface type, without changing rendering behaviour or the public API.

Right now every surface stores its pixel width in `idHandle` and its pixel height in `parentWindow`. The constructors call `ProcessSymbol(x, y, width, height)`, which allocates the pixel array and sets `Bounds`. `BuildNetwork` returns a new surface whose `bitmap` is the same array. `SortQueue(Stream)` writes rows out as R, G, B, A. `JoinEmulator(width, height)` checks whether `width * height * 4` fits in the existing array. `ExitServer(object)` replaces `bitmap` with the object passed in. `RebuildTextFile` is the flag that makes the BGRA-conversion and related routines blend pixels onto white. None of these names fit. A reader who sees `y * idHandle + x` in `GetPixel` has to work out that `idHandle` is the row stride, and `RebuildTextFile` gives no hint that it controls alpha flattening.

The cause is naming only. The arithmetic is consistent everywhere. For example, `Bounds` is built from `x + idHandle` and `y + parentWindow`, and every span and pixel accessor multiplies `y` by `idHandle`. So the fix is a rename, not a change in logic. I'll use `PixelWidth`/`PixelHeight` for the dimensions, `AllocateBitmap`, `CreateSharedBitmapSurface`, `WriteRawPixels`, `CanHold`, `ReplaceBitmap` and `FlattenOntoWhite`. I could add explanatory comments or thin wrappers with good names and leave the old names in place, but that would leave two names for each concept, and the overrides would still be declared under the bad ones. Since these are `internal override` members and fields, renaming them at the base declaration and in every override is contained within the assembly, and public callers are not affected. Public methods such as `GetPixel`, `SetSpan` and `ConvertFromBgra` keep their names.

I'll rename only this set and leave `FreeSelection`, `EditProcess` and `ConnectBuilder` as they are for now. Widening the scope makes the change harder to review. I'll also watch comments that mention old names; at least one in the RGBA int surface refers to the allocation routine by its former name and should be updated while I'm there.

The edge cases are about not disturbing behaviour. The parameterless constructors allocate a zero-size surface, and that must still produce an empty array with degenerate bounds. `CanHold` deliberately accepts arrays larger than needed, so its `<=` comparison stays as is. The shared-bitmap surface has to keep pointing at the same array rather than a copy. In the byte surfaces the loops in `SetColorForOpaquePixelsInNativeFormat` and `WriteRawPixels` multiply by 4 for channels, while the int surfaces index one int per pixel. A mechanical rename must keep those factors exactly where they are.

Beyond the four surface files, the abstract declarations in the base rendering-surface class must change together with the overrides, or nothing compiles. The fields are probably declared there too. Any call sites of these internal members elsewhere in the renderer, such as code that reuses a surface's buffer via the capacity check and buffer swap or that streams raw pixels, also need updating. I still need to search for those. If the flattening flag is set anywhere other than on the surface, that setter moves too.

For tests, I want behaviour pinned before and after. A surface built at offset (x, y) with a given size should report `Bounds` of x to x+width and y to y+height, with a buffer of width·height·4 bytes or width·height ints. `SetPixel` followed by `GetPixel` at a non-zero row should round-trip, which proves the row stride is still the width. Raw output for a small BGRA surface should come out row by row in R, G, B, A order. The capacity check should accept smaller and equal sizes and reject larger ones, and a shared surface's writes should be visible through the original.